The central unit's generator keeps a list of generated parts, but it has no per-part record. That record should hold the device part, its channel and bridge datapoints, the channel name, and the datapoints generated for it with their type, function and displayed flag. Later steps need to look up a part's datapoint by type or by function instead of tracking loose values.

Right now the file defines CGenDP, which carries piDP, psType, psFunction and pbDisplayed, and CGenList, which keeps its entries in the faoGenPart ArrayList. Nothing ties a DevicePart to its channel DP, channel name, bridge DP and generated CGenDP entries. I am adding a CGenPart class between them. Its public fields are poPart, piChannelDP, psChannelName and piBridgeDP. Its datapoints live in a private ArrayList that is filled through gAddDP and returned by goGetDPs. That matches the ArrayList style CGenList already uses, where a typed generic collection would stand out.

The lookups, giGetDPByType and giGetDPByFunction, are linear scans. They return the first match in insertion order, or 0 when nothing matches. Callers therefore have to treat 0 as "not found", and that assumes 0 is never a real datapoint number, which I still need to confirm. How CGenList fills and reads its entries, and whether they are already CGenPart objects, also needs checking. A test should pin down that the first match wins when types or functions repeat, that a miss returns 0, and that goGetDPs keeps insertion order.